Open-interest records for NCX and NSE commodity F&O contracts can arrive with a previous close rate of zero, for example on a contract's first trading day. The percentage change is then computed by dividing by zero, and the result turns into a meaningless integer shown in the ticker plant UI. Such records should come through without this bogus percentage value.

Both constructors, the one taking the NCX FAO open-interest record and the one taking the NSE COM FAO record, compute m_nPercentageChange in the same way. They take the difference between m_nCloseRate and m_nPreviousCloseRate, cast it to double, divide by m_nPreviousCloseRate as a double, scale it by 100 * 100 and cast the result to int. Because the division is in double, a zero previous close does not throw. It yields infinity or NaN, and the unchecked cast to int turns that into a junk number that goes downstream as if it were real.

The smallest fix is to skip the computation in both places when m_nPreviousCloseRate is zero. m_nPercentageChange then keeps whatever value it already holds, which is probably the field default, though that still needs a look. I am not changing the formula or its fixed-point scaling, and the strike and multiplier handling around it stays as it is. The same pattern may exist in other record constructors in this class or in sibling classes, and those are worth checking. A test should feed each source a record with a zero previous close and assert that the percentage change is not a garbage value. It should also check that a non-zero previous close still gives the same scaled integer as before.